The ProductionOrder domain object no longer lines up with the rest of the domain layer. Its reference-map attributes still point at the old identifier set, which the packaging objects are moving away from as well. It also provides an explicit IHasDeclarationSettings member without listing that interface, so the class cannot be treated as a declaration-settings, report-data, customer or client-side-logic object where those contracts are expected. Its site description list column also carries a GroupNames format that other site description columns don't use. I want the class to build against the current identifiers and interfaces, with stored field mappings unchanged and a plain site column.

Today ProductionOrder tags each stored collection and settings blob with RefMapId using members of RefMap. That covers the analysis, lot overlay, lot composition, the various constraint collections, optimization infos, list-ingredients and recipe-declaration settings, and ParameterValues1. The identifiers have moved to RefMappingIdentifier. The packaging objects switch over at the same time, and they cast to short at the call site. Until ProductionOrder does the same, it is out of step with them. The reference-map id is what ties each property to its stored rows. So what I am doing is a rename, not a renumbering. I need to confirm that every RefMappingIdentifier member I use carries the same value its RefMap counterpart did. Otherwise existing production orders would load the wrong blobs or none at all.

The class header is the second problem. It declares only DomainObjectWithCodeDescFolder and IProductionOrderRow. Yet the body already has an explicit implementation, ListIngredientsSettings IHasDeclarationSettings.ListIngredientsSettings, returning ProductionOrderListIngredientsSettings. An explicit member for an interface the type doesn't list is a compile error, so IHasDeclarationSettings has to be declared. I'm also adding IHasReportData, IHasCustomerId and IUsesClientSideBusinessLogic, so that code working through those contracts can take a production order. Before I do, I have to check that the class already has the members each of these interfaces requires. If any is missing, it has to be written here, not papered over.

The usings need to follow. I'm bringing in Norrorel.Framework.DomainObjects.System and Bestmix.Domain.DomainConstants, which is where the identifier type and the new interfaces probably resolve from. I'm dropping Norrorel.Framework.Tokens and Bestmix.Domain.Interfaces. There is a catch: BestmixToken is still used in the FieldToken attribute on ParameterValues. I must make sure it still resolves through one of the remaining imports and not only through the Tokens namespace. The same goes for anything else that came in through Bestmix.Domain.Interfaces. I could keep those imports to be safe, but unused imports are noise. A build will tell me straight away if I've cut one too many.

For SiteDescription I'm keeping position 11 in the ListviewField attribute and changing only the format, from GroupNames to None. Another domain object is making the same move away from RightBorder, so site description columns end up formatted alike. I'm not touching the getter, which still returns Site?.DescriptionOrNoDescription and so copes with a missing site.

I'm not changing the packaging call sites' casting style here. ProductionOrder passes the identifier straight to RefMapId, which needs the attribute to accept that type directly, and that still needs a look. If it only takes a short, I'll add the cast rather than change the attribute. The other objects in this area that still use RefMap will need the same rename, and any other file that only compiled because of the removed usings has to be checked.

A test should pin the persisted contract. It should check that each RefMapId value on ProductionOrder's properties equals the numeric value used before, since that is what makes stored data readable. It should assert that ProductionOrder can be assigned to IHasDeclarationSettings, IHasReportData, IHasCustomerId and IUsesClientSideBusinessLogic. It should check that IHasDeclarationSettings.ListIngredientsSettings returns the same instance as ProductionOrderListIngredientsSettings. Finally, it should read the ListviewField attribute on SiteDescription and confirm position 11 with format None.